In CPlusTypedef, the branch that splits comma-separated declarators after a pointer typedef name uses the opaque locals funcK and funcV. These names do not say what the values hold, so the splitting logic is hard to follow. Rename them to describe their contents. Behaviour must not change.

The branch runs when functionalForm is set, _newType ends with '*', and str starts with _newType. It finds where _newType begins in str and stores that index as funcK. It then takes everything after the type as funcV. If funcV has no '(', it splits the text on top-level commas with SplitAtTopLevel and, when there is more than one part, rebuilds the declaration with a StringBuilder. The names funcK and funcV hint at a key/value pair, but one is the start index of the type and the other is the declarator list after it. I'll rename them typeStart and declarators so the intent is clear at each use.

This is a rename only. The Substring arguments, the '(' check and the comma split stay exactly as they are, and funcParts and funcSB keep their names. Both locals are scoped to this block, so nothing outside it needs to change. Any existing tests of multi-declarator pointer typedefs should still pass unchanged. Such a case is one where more than one name follows the type and no parenthesis appears.